Several dashboard and reporting data paths have no tests at all. The computer's hardware attribute dictionary, the device list a user reaches by clicking a server role in the chart, the counts of devices running an older agent version, and the list of vulnerability tags with how many definitions each one is linked to are all untested. A regression in any of them would silently show wrong numbers or empty lists to users. The wanted outcome is tests that pin each of these down against real database rows. They must still pass when other tests have already written data into the same database.

The existing tests in this area already build computers through TaskTests.NewComputer and check the summary dictionary and the role counts that come out of DataTableCache. I want to extend that coverage to the sibling paths that feed the same screens. The summary check covers GetComputerSummaryAttributesAsPropertyDictionary but not its hardware counterpart. The roles test counts roles but never follows the drill-down. Client agent versions and vulnerability tags have no tests at all.

For the hardware dictionary I reuse the computer the summary test already makes. I assert that "Device Name" is the generated name and that the nested "OS" dictionary carries a "Version". That value is probably "6.1" from whatever NewComputer seeds, and I still need to confirm that before fixing the literal. For the server role drill-down I keep the id of the second computer, which the current code throws away inline in the ExecuteInsert call. I then build the query with ServersRolesFeatures.CreateDALQueryForServerRoleorFeatures("Roles", role, 0, "Server roles"), run its SQL, and compare the sorted Computer_Idn values to both ids. Sorting matters because the query gives no ordering guarantee. The first computer was created earlier, so its id should come first.

Client versions need their own fixture. I make three computers with Agentless set to 0, 0 and 1. Each gets an AgentVersion row in the CyviVia table and a Scanner row with Version "9.0". All three share one version string, made unique with a random suffix. The row for that version from GetPreviousAgentVersions should show a cnt of 2, which proves agentless devices are left out. Selecting it with Single also proves the version is grouped into one row. GetNumPreviousAgentVersionDevices is global, and other tests write to the same database. So I only assert that its cnt is at least 2, and that its percentage equals the ceiling of cnt times 100 over total. That checks the rounding rule without depending on absolute totals.

For tags I create three VulTag rows sharing a Guid prefix, with suffixes inserted in the order c, a, b. That way an ordering that only follows insertion would fail. I link definitions 7 and 8 to "a" and definition 8 to "b", and leave "c" unlinked. GetAllTagsWithLinkedCount, filtered by the prefix, should return a:2, b:1, c:0 in that order. This pins name ordering, per-tag counting when a definition is shared between tags, and, most importantly, that a tag with no links still appears with zero. An inner join would drop "c". I am assuming the VulToTag table accepts definition ids 7 and 8 without a matching Vulnerability row. If it enforces that, I will have to create those definitions first.

The main edge cases all come from the shared database. Unique names and versions keep one test's rows out of another test's assertions. Global aggregates are checked only through a lower bound and relations between their own values, never exact totals. Ordering is made explicit wherever the assertion compares a sequence.

No production code needs to change for these tests as far as I can tell. If any assertion exposes a real fault, such as agentless devices being counted or zero-link tags vanishing, that fix belongs with the data layer rather than in the tests. The other test classes in this namespace are being widened in the same spirit, with device counts, task deletion and the task API, so these additions follow the same fixture style.